The entity class for the RegolaNomeFile table still reaches the database through the old BranotorSql helper. That covers reading all rows, reading ordered rows, loading a collection from a command, and insert, update and delete. The rest of the data layer is moving to the TnetSql helper. Until this class moves too, it keeps depending on a name the project is retiring, and it may use a different connection than its sibling entities. This class should use the same data-access helper as the others, with no change in behaviour.

Today every database touchpoint in this class goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT on RegolaNomeFile, and the ordered version appends VerificaOrdinamento(ColsOrder). GetByDataReader opens a SqlConnection built from BranotorSql.ConnectionString. Insert, Update and Delete each build their command and pass it to BranotorSql.ExecuteNonQuery. The sibling entities (ElencoParametri, GDPR_ParametriCategorie, Fascicoli_Corpo, AS_TipiDocumento_Corpo) are being switched to TnetSql in the same way. This file has to follow, or it will probably stop compiling or drift onto another connection once the old helper goes away.

The fix is a plain rename at each call site to TnetSql.ExecuteReader, TnetSql.ConnectionString and TnetSql.ExecuteNonQuery. The SQL text, the ordering check and the command builders stay exactly as they are. I am not putting an instance-based connection abstraction in here. Every other entity uses the same static helper, and a one-off design would break that pattern. ElencoParametri also drops a DB. qualifier from its base class and helper calls. This file already calls the helper unqualified, so it probably already sits in the DB namespace or imports it, and nothing more is needed here. I should still confirm that TnetSql offers the same signatures and return types as BranotorSql. That means ExecuteReader returning a DataTable, ExecuteNonQuery returning int, and ConnectionString. I also need to check whether anything else in this file, beyond these hunks, still mentions BranotorSql, for example a transaction command collection like the one Fascicoli_Corpo uses.

A test should pin down that GetAllDatatable, GetAllDatatable_Ord with a valid column, GetByDataReader, and an Insert/Update/Delete round trip on RegolaNomeFile still work against the configured database. It should also confirm that Delete still returns the affected row count.